The native-memory cleanup code in msclr.interop is hard to read and review. The helper class that frees native blocks, its free routine, the routine that releases a marshalled string copy, and the Dispose(bool) parameter all have opaque names that say nothing about what they do. The string marshalling step also casts through void** and goes through an extra local before storing the pointer. I want these classes to read clearly, with names that say what each routine frees and whether Dispose was called explicitly, and with no change to when or how memory is released.

Today NativePointerHolder releases its pointer by calling Module1.aep with a (void*) cast, both on its dispose path and on its finalize path. aep ignores null and otherwise calls Marshal.FreeHGlobal. The string marshaller copies the managed string with StringToHGlobalUni into a temporary, stores it in _ip, and writes it through *((void**)_to_object). Its Dispose(bool A_0) calls ajq in both branches, and ajq frees _ip only when it is non-zero. The context-node collection's Dispose(bool A_0) cleans up only when A_0 is true. None of this is wrong, but names like aep, ajq and A_0 make each call site look suspicious until the reader looks up the helper.

I am renaming rather than restructuring. Module1 becomes NativeModule, aep becomes FreeMemory, ajq becomes FreeString, and A_0 becomes disposing, which is the usual name for the Dispose(bool) pattern and makes the "explicit disposal versus finalizer" split readable. The doc comments that mention the old names need the same update. In the marshaller I assign StringToHGlobalUni straight to _ip and store (char*)_ip.ToPointer() through _to_object, which probably already has the pointer-to-char-pointer type the context expects. I also drop the (void*) cast on _ptr at the FreeMemory calls, which should only compile if _ptr is already a pointer type, so I need to confirm that. The null guard in FreeMemory and the IntPtr.Zero guard in FreeString stay as they are, so a second release finds nothing to free.

Any other callers of Module1.aep or ajq elsewhere in the project still need a look and have to move to the new names. A test should check that behaviour is unchanged. Disposing the string marshaller frees the block and leaves a valid UTF-16, null-terminated copy in place until then. Disposing twice does not free anything a second time. Disposing a holder with a null pointer does nothing.